The file-loading, clipboard and save handlers in the anchor text generator's main form carry small, single-use temporaries. They hold the parent folder path before it goes into settings, the last character of loaded text, and the output text before it is written out. There is also a redundant cast to object when copying output to the clipboard. None of this changes behaviour, but it makes these handlers longer and noisier than they need to be. Tidy them up so they read directly. Remembered folders, end-of-file handling, clipboard copying and saved output must all behave exactly as they do now.

Three handlers share the same opening. They take the FileName from a file dialog (ofdLoadAnchorTextFile, ofdLoadURLFile or sfdOutputFileLocation) and wrap it in a DirectoryInfo. They read f.Parent.FullName into a local string s. Then they assign s to a setting (anchorFileLocation, urlFileLocation or outputSaveLocation) and call Properties.Settings.Default.Save(). The local s is used exactly once, so it only adds a line and a comment that repeats the next line's comment. I will assign f.Parent.FullName straight to the setting and fold the two comments into one. I am deliberately leaving the DirectoryInfo construction alone. Switching to Path.GetDirectoryName or FileInfo might be cleaner, but it could change the result for odd paths, and this is meant to be a no-op cleanup.

The two load handlers also share the end-of-document check. When tfrr is not empty, they compute len as Length minus one and pull a one-character Substring into lastVal. If that character is not "¬", they append "¬" so the final line matches the "([^¬]+)¬" regex. lastVal is used once, so I will inline the Substring comparison into the if. I could rewrite this as EndsWith or compare the char at tfrr[len]. I am keeping the same Substring call and the same string comparison so there is no question about comparison semantics. The existing empty-string guard still protects the Substring call with index zero-based len.

In btnOutputToClipboard_Click, txtOUTPUT.Text is cast to Object before being passed to Clipboard.SetData. SetData takes an object parameter already, so the cast is implicit and removing it compiles to the same call.

In the save handler, dataToBeSaved copies txtOUTPUT.Text only to pass it to StreamWriter.Write. I will pass txtOUTPUT.Text directly and drop the now-meaningless "Store Our output data" comment. Both the string and the text-box read happen inside the try block, so the exception handling covers the same statements. Reading Text a moment later makes no practical difference on the UI thread. The StreamWriter is still closed explicitly rather than in a using block. Changing that is a separate concern, and I am not touching it here.

Edge cases worth confirming are all unchanged by construction. A file whose path has no parent would still throw on f.Parent in the same place. An empty file still skips the marker logic. A file already ending in a newline still gets no extra "¬", because the replacements of "\r\n" and "\n" happen before the check exactly as before. Nothing else in the file should need to change, though I will glance at whether other handlers share the same pattern and could be tidied the same way in a follow-up.

A test, probably manual given this is form code, should confirm four things. First, loading an anchor file and a URL file each records the containing folder in settings and appends lines identically, with and without a trailing newline. Second, the clipboard receives the output text as plain text. Third, saving output writes the exact text to the chosen file. Fourth, the output folder is remembered on the next launch.